The attachment upload and delete calls used when saving a task's images carry an always-null cancel callback and an awkwardly named replacing flag. The API should be simpler and clearer, while saving a task with images behaves exactly as it does today.

When a task is saved, this view model maps the current `Images` to `Attachment[]` and submits them for the task's `type` and `owner`. It passes `cancelCallback: null` and `isReplacing: false`. It then submits `_imagesToDelete` the same way, again with `isReplacing: false`, and the comment there says deletions run after additions. The null callback does nothing here. The flag's name reads like a state rather than the instruction it actually is. The attachment methods' signatures are changing elsewhere, so both call sites have to follow: I drop the callback argument and pass the flag under its new name.

I keep the value `false` at both sites and leave the order unchanged, additions first and then deletions, so behaviour does not move. I still need to check the other callers of these methods for anything that passed a real callback or `true`. A test should pin down that saving adds the current images and deletes the removed or replaced ones, in that order, with replacement off.